Several local variables in the game manager class have misleading names. In a few places, the result of cMasterManager.GetInstance() is stored in a local called GameManager. That reads as if it refers to cGameManager itself, the class the code lives in. In the restart handling, the UI manager local carries an odd trailing "0". These names make the code harder to read and invite mistakes when someone edits it later. The locals should have names that match what they hold. Behaviour must not change at all.

In cGameManager, TryToggleReplayKitRecording and the TITLE_SCREEN and PLAYING cases of the later state switch each store cMasterManager.GetInstance() in a local named GameManager. They then use it to reach m_PlayerSave or m_TutorialManager. Inside a class called cGameManager, that name suggests the object is this manager or another instance of it, but it is the master manager singleton. The RESTART case stores the master manager's m_UIManager in UIManager0. The zero suffix carries no meaning, and it is unclear why it is there. No logic is wrong. The problem is purely that the names mislead.

I will rename the master manager locals to MasterManager and the UI manager local to UIManager, so each name matches its type. I am renaming rather than inlining the GetInstance() calls. The locals are used for chained member access, and keeping them preserves the existing layout and keeps the edit minimal. Each local is scoped to its own method or braced case block. The TITLE_SCREEN and PLAYING cases can each declare MasterManager without clashing, just as they already both declared GameManager. UIManager shares its name with the type cUIManager only after the prefix is dropped, so there is no ambiguity. I still need to check that no field or property named UIManager or MasterManager exists on cGameManager that the new locals would shadow. Shadowing would not change behaviour in these blocks, but it would be confusing.

Every use of each local sits inside the same block as its declaration. So the change stays within this file, and nothing outside it refers to these names. The HidePage calls keep their same pages and flags. The save data lookup and the tutorial checks read the same members as before.

Because the change is behaviour-neutral, no new test is needed. The project should compile cleanly. A quick playthrough should confirm three things: restart still hides the pause, incoming boss and weapon name screens; tutorial blocking still applies on the title screen and during play; and the ReplayKit setting is still read from the player save.